In the avatar selection handler, the selected list item is held in a local called `temp`, which says nothing about what it holds. I want it renamed to describe the selected image item so the save-and-refresh logic reads clearly. Behaviour must not change.

The selection-changed handler casts `listBoxSelect.SelectedItem` to `IMAGE_SELECT_ITEM` and stores it in `temp`. If that is null, meaning the selection was cleared, it returns early and the saved avatar stays as it is. Otherwise it writes the item's `name` into `Base.AppConfig.m_config.headImageName`, calls `Base.AppConfig.Save()`, and asks `Base.MainWindow.thisFrm.UpdataHeadImage()` to refresh the head image. The only problem is the name `temp`. The value is not temporary in any useful sense: it is the item the user picked. I'll call it `item`, which is short and matches what the cast produces.

This is a pure rename, so the null check, the early return, the save and the refresh all stay as they are. The rename touches only this local, so nothing outside the method needs updating. A test, if one is wanted, only needs to confirm the existing behaviour: selecting an item saves its name and refreshes the image, and clearing the selection leaves the config untouched.